When saving transaction statements, choosing a name in the save dialog that matches an existing file fails, because that name cannot be made into a folder. Picking an existing file should work too, with the statements going into that file's folder.

The save handler treats the chosen dialog.FileName as a folder. If no directory by that name exists, it calls Directory.CreateDirectory; otherwise it reuses the name as filePath. The gap is the case where the name belongs to an existing file. Directory.Exists returns false for a file, so the code tries to create a directory over it, which probably throws and breaks the save. I want to keep the folder-per-name behaviour for new names and existing folders. When System.IO.File.Exists reports a file, I skip creation and set filePath to Path.GetDirectoryName of it, so the statements land beside that file.

I do not want to delete or rename the file to make room for a folder. The code further on that splits the path into txtPath and txtFileName still needs a look, to see whether it should follow the adjusted filePath. Tests should cover three cases: a new name creates a folder, an existing folder is reused, and an existing file yields its parent directory without an exception.